The pre-authorization command reads a preAuthorizationCode from the client's request but never forwards it to the mobile POS adapter; an empty string is sent in its place. Pre-authorizations should reach the terminal with the code the client actually supplied.

Right now the handler copies the command bytes into PreAutorizationCommandStruct and calls preAuthorization on the adapter with terminalId, amount, transactionId, optype, a literal empty string marked as posId, and the two additional-data fields. The struct already declares preAuthorizationCode as an 11-byte ByValTStr, and its doc comment says outright that the value is read and never passed on. So the fix is just to pass preAuthorizationCode into that argument slot. I keep the field and its SizeConst unchanged, because the fields after it depend on its offset, and I reword the comment so it no longer claims the value is dropped. I also fully qualify MobilePosAdapter as MPos.ConnectionLayer.MobilePosAdapter, matching the other gateway handlers changing with this one.

The thing to check is whether that adapter parameter really means the pre-authorization code and not a separate POS id. The "posId" comment hints otherwise, so I need to look at the adapter signature. A test should send a known code and assert it arrives at preAuthorization unchanged, with the later fields still decoded correctly.